The employee detail form's code-behind refers to its grids and some buttons through long, unclear identifiers. This is true for the ID-number, kids, spouse, training-course and school-year-grade grids and their edit buttons. The handlers that lock, edit, delete and reload records are hard to read. It is easy to pass the wrong grid's current row into a lock, unlock or delete call without anyone noticing. The controls should have descriptive names that match what they show. Behaviour must not change: adding, editing, locking, soft-deleting and button enablement should all work exactly as before.

The form has five parallel blocks, one each for ID numbers, kids, spouses, training courses and school-year grades. Each block follows the same pattern. An add/edit handler tells an edit from an add by comparing the sender with a specific button. On an edit it checks Locking.IsRecordLocked on the grid's CurrentID, locks that row, and passes the ID to dlg.Setup. Its finally block always calls UnlockOwnRecord on the same grid's CurrentID. A delete handler soft-deletes through SetRecordAsDeleted, keyed on the grid's CurrentID. A load routine calls Setup and adjusts columns by their query aliases, locates a row unless the ID is -1, and enables the edit/delete pair only when Rows.Count is greater than 0.

Every one of these references uses an unclear identifier such as c37aea3cfd284351b81ef5ab5f25f5dcc. That is the real problem. The kids and spouse blocks are almost identical: both soft-delete in EmpRelative on "empRelative", and both depend on the "Ime Djeteta" alias. Nothing in the names shows which grid a call touches. A copy-paste slip that unlocks or deletes using the spouse grid's current row inside the kids handler would read exactly like correct code.

I am going to rename the fields themselves. The new names are grdIdNumbers, gcKids, gcSpouse, grdTrainingCourses and grdSchoolYearGrades. The edit buttons whose role is fixed by the sender checks become btnEditEmployeeIdNr and btnUpdateGrades. I considered two lighter options. One is a comment beside each use. The other is a well-named property that wraps each field. Comments drift out of date. A wrapper leaves two names for the same control, and the designer would keep generating the opaque one. Renaming the field is mechanical and changes no behaviour, so every reference simply changes spelling. I am keeping this pass to the controls whose role I can state with confidence. Delete buttons and the kids, spouse and course edit buttons stay as they are for now. Their pairing in the enablement lines does not tell me which is which without checking the designer.

There are a few things to watch. The sender comparisons in the ID-number handler and the grades handler depend on object identity with the button field. The double-click handlers pass that same button in, so the rename has to be applied at every one of those sites together. If the field is renamed at one site and not another, the code will not compile. It does not silently fall through to the add path, which is reassuring. GridFunctions.GetGridProperties takes the grid and this.Name. If it stores layout per control Name, renaming the control's Name property could orphan users' saved column layouts for the training-course grid. That needs a look before I decide whether to change only the field identifier or the designer Name as well.

Beyond this file, the designer partial has to change with it: the field declarations, the InitializeComponent assignments, and any event wiring that refers to these controls. Sibling forms follow the same pattern and get the same treatment in the same effort. That covers the private-retirement and work-relations grids, the address grid, and the show-details checkbox. Searching the project for each old identifier after the rename should come back empty.

There is no logic to test, so the tests should lock down behaviour. Editing from the button or by double-clicking a data cell must lock and unlock the current row's ID. Clicking add must pass -1 to Setup. Deleting must remove the row from the reloaded grid. The edit and delete buttons must be disabled when a grid comes back empty. The training-course Scan column must still open the documents dialog for the current ID. Saved grid layouts should survive a restart.